In the Tekla physical stream, every node is created without an id. Two members meeting at the same point therefore produce separate, unrelated nodes. Downstream consumers cannot match them up, for example when mapping connections or looking up reactions by node. Nodes at the same Tekla position should come out with the same, stable id.

Right now `Node` builds a `NodeObject` from a Tekla point. It only sets `Vector`, converting each millimetre coordinate through `TeklaUnits.MillimetresToMetres`, and leaves `Id` unset. So identity is lost. Anything that joins on node ids, such as project storage mapping node ids to IOM ids, sees every occurrence as a fresh node. I want the id to come from the position itself, so coincident points collapse to one node.

I'll build the id with `TeklaIds.IdOf<IIdeaNode>`, keyed on the raw millimetre coordinates. They are the exact values Tekla gives, so converting first can't alter the key. I'll format with `FormattableString.Invariant` so the decimal separator doesn't depend on culture, joined with semicolons. The catch is that points differing by a tiny floating amount get different ids. I accept that, since Tekla reports the same value for truly shared points, but it's worth a look. A test should check that two nodes at equal positions share an id and that differing positions don't.